The window dialog manager does not compile. Its public methods (getting a dialog by id, the Galvodex, quit, menu, related, error and big-screen dialogs, button presses, and the handlers for control-button clicks, language changes, application focus and closed dialogs) are all declared as overrides, but the base asset class has no matching methods for them to override. The manager should build again with the same behaviour. Each of these methods should stay open to redefinition in a subclass, like the other service assets, so projects can customise individual dialogs.

The manager derives from kAsset, and every public method from GetWindowDialog down to OnWindowDialogClosed carries the override modifier. These are dialog-specific entry points: ShowGalvodexFreeLimitReachedDialog, ShowOpenRelatedDialog in two overloads, ProcessButtonPress, ExecuteQueuedSceneStartRequest and so on. A general asset base class would have no reason to declare any of them. I still need to confirm that kAsset declares none of these names. If it doesn't, each override has nothing to override and the class fails to build. The method bodies themselves look fine. The only problem is the modifier.

The fix I want is to turn each of these overrides into a plain public virtual method and leave the bodies alone. One other option would be to add matching virtual declarations to kAsset so the overrides have something to bind to. I reject that because it would put quit dialogs, Galvodex premium prompts and related-scene dialogs on every asset in the framework. Another option is to drop the modifier entirely and make the methods non-virtual. That would build, but the rest of the service layer is written as public virtual. kEvents declares its Do... methods that way, and kControlButtons does the same for GetCurrentButton, SetCurrentButton, GetButton and OnLanguageChanged. Keeping virtual means a project can subclass the manager and replace a single dialog's behaviour.

I keep override only where kAsset really does declare the member. kControlButtons overrides Initialize, so that one clearly lives on kAsset. If the manager has an Initialize or a similar lifecycle hook elsewhere in the file, it stays an override. I'll check OnApplicationFocus closely. It is a Unity callback, and if kAsset happens to declare it, virtual would hide the base member instead of overriding it. In that case it would need override after all.

The signatures must not change. Several of these methods are message receivers reached by name. kEvents.DoWindowDialogClosed sends "OnWindowDialogClosed" with the window id, and the manager's OnWindowDialogClosed takes object[] and coerces _params[0] to a string. kControlButtons.SetCurrentButton now fires DoControlButtonClick, which lands in OnControlButtonClick(object[]). OnLanguageChanged follows the same pattern. Changing only the modifier leaves the names and the object[] parameter shape intact, so the dispatch keeps working. Both ShowOpenRelatedDialog overloads become virtual too. The one-argument overload forwards to the two-argument one with string.Empty, and a subclass that overrides only the second still catches both paths.

Nothing else in the manager needs to change for this. Callers use these methods through the manager instance, and the call sites are the same whether a method is virtual or an override. Any existing subclass of kWindowDialogManager that already overrides one of these methods was declaring it against a base that did not compile, so it should now bind properly. That is worth a quick search.

For testing, the first thing to pin down is that the project compiles with the manager in it. Beyond that, a small subclass that overrides ShowQuitWindowDialog and ProcessButtonPress should have its versions called when the base code or a caller invokes them. Two dispatch checks matter as well. Sending OnWindowDialogClosed through kEvents with the Galvodex register-account id should still reach the manager's handler. A control-button change through SetCurrentButton should still reach OnControlButtonClick on an initialized manager. Together these show that the virtual dispatch works and that the message routing by name is unaffected.